Some taps on a small cube are not counted as moves. When the cube has no press time of its own, the big cube's press time should be used instead. A short tap (held about 0.2 s) should still make the move and count a turn.

In OnMouseUpAsButton the code compares OnMouseDownTime with float.NaN using == and !=. Under IEEE rules NaN never equals anything, itself included. So the first check is always false, and the fallback to Level.Cube.MouseDownTime never runs. The second check is always true, so we go on to compute Time.time - OnMouseDownTime. When OnMouseDownTime is NaN, that difference is NaN, "< .25f" is false, and OnMouseClick never fires. Probably the small cube's own press time is reset or missing in exactly the cases where the big cube still holds a valid time, so those taps are silently lost.

The fix is to use float.IsNaN in both places and keep the existing logic as it is. The fallback then applies when it should. The timing branch runs only with a real time, and stays skipped when both times are missing (NaN and a null MouseDownTime). A test should press a small cube, hold for 0.2 s, release through OnMouseUpAsButton, and assert that the cube reaches the expected next node and that TurnsCount goes up.